Two things are broken in the lobby and the sprite code. When every colour is taken, a colour picker that navigates never returns and freezes the game. A backward search also never lands on the first colour. A picker should keep its colour when nothing else is free. A picker with no colour should stay without one until a colour is freed, then take it. Separately, an animation whose frames start partway through its sheet jumps to the sheet's first frame or stops at once. It should cycle through its own frames. I also want tests that pin both behaviours down.

In `ColorPicker.Navigate` the search runs in a `while (true)` that flips direction after each failed pass, so when every entry in `Choices` is true it never exits. The backward loop stops at `i > 0`, so slot 0 is never picked going backward. A picker that holds nothing (index below zero) also starts its search from a negative index. In `Sprite.Update` the code counts `index` from the sheet index of `StartIndex`, but compares it against `FrameCount - 1` as if it were an offset from zero. With "5" at sheet index 4 and three frames, any step past the start resets to 0. A non-looped animation counts as stopped at once, because 4 is already at least 2.

The fix on the picker side is a bounded two-pass search. The second pass wraps, from the first slot going forward or the last going backward. The backward loop will include slot 0. The old slot is released and the new one claimed only if the picker ends up holding one. I prefer that to keeping the flip-and-retry loop with a counter, because the flip means nothing once both passes have failed. In the sprite, I compare `index - start` with the frame count and wrap back to `start`, not to 0.

The tests need care because `Choices` is static and shared. I clear it before and after in a finally block, and clear sounds too, since navigating probably plays one. A hang must fail the test, not stall the suite, so each `Navigate` call runs on its own task with a two-second wait. The picker test creates six pickers to fill every slot, plus a seventh that gets none. It checks that one picker moving forward and back keeps its colour. The colourless picker should stay white. After slot 4 is freed, it should take that colour and leave every slot taken.

For the animation I drive a fresh `Sprite` with one-eighth-second steps at 8 fps, so each step is one frame. I read the private `index`, or -1 once it has stopped. A looped run should go 5, 6, 4, 5, 6. A non-looped run should go 5, 6 and then stop.